Several identifiers across the codebase are misspelled. In the bitmap cleaner, the private helper that finds the dominant colour is spelled "Dominent". Other names have similar typos, such as "Sympol", "Recognzier", "thrid", "Cancancellation" and "Controll". These make the code harder to search and read. The wanted outcome is correctly spelled names with no change in behaviour.

In BmpCleaner, a private static helper is spelled TryGetDominentColor. It returns the most common colour in a rect, or in the whole bitmap, but only if that colour covers at least dominanceThreshold, which defaults to 0.4. It is called twice in the cleaning method: once over the whole bitmap to get BackgroundColor, and once over caretRect to get CaretColor. I want it named TryGetDominantColor. Because it is private, only those two call sites need updating. I'll rename the method rather than add a wrapper, since an alias would just keep the misspelling alive. The log messages still say "dominent". I'll probably leave them alone here unless I decide to fix the text as well.

The same sweep covers the other typos. SymbolsClamper.ClampSympolRect becomes ClampSymbolRect, with its caller in OcrParser updated. InstallRecognzierModel, thridNumber, canSendWordReportCancancellationToken and itemsControllPosition get fixed the same way. ClampSympolRect is public, so I should search the project for any other callers. None of these renames change behaviour. A clean build and the existing tests should be enough to confirm that, and no new test is needed.